The copy-map panel class is hard to read because many of its locals and one field have meaningless or misspelled names. Examples are loop counters like `cccc`, `aaa` and `kkk`, `JianYanNum` for a per-type entry index, `sorce`, `idex`, `hut`, `exitm`, `num1`, `vary`, and generic `TempStr1`/`TempStr2`. Anyone tracing the level-list building, the sweep cost text, the score calculation or the floor/chapter logic has to decode these names first. Please rename them to names that say what they hold, keeping behaviour exactly the same, so the panel is easier to maintain.

The panel works, but its names get in the way. In the method that builds `CopyMapData`, a counter called `JianYanNum` is reset to 0 for each `lvlType`. It is written into the "idx" field of each entry and incremented after each push, so it is really the index of the entry within that type's list. I'll call it `entryIdx`. The field `firstCreat` is a misspelling of `firstCreate`. It gates the one-time `SetPlayer3DShow` call and is cleared right after, so the rename changes nothing. It is private, so nothing outside the class can refer to it.

Several loop counters carry no meaning: `cccc` in the red-point check over the six configs, `aaa` in the loop that rebuilds `ltpidsA`, and `kkk` when copying `msg.diff_besttm`. I'm renaming them all to `i`. The `kkk` loop declared its counter outside the `for` statement. I'll move the declaration into the loop header, since nothing reads it after the loop ends. I must make sure none of these loops is nested inside another loop that already uses `i`. The red-point loop sits at the top level of its method and the `ltpidsA` loop is inside only an `if`, so that looks fine, but the compiler will catch any clash regardless.

Other names are plain misleading. `exitm` is the required item count compared against `itmcnt`, so it becomes `needCnt`. `num1` is the 10000 divisor used for gold and exp display, and it sits next to a parameter actually called `num`, which invites mistakes, so it becomes `unitValue`. `vary` holds the current difficulty's entry from `_lvlData["diff_lvl"]`, so `curDiffLvl`. `sorce` is a misspelled `score`. `hut` is a `TemCardCtr`, so `card`. `num` for the team member count becomes `memberCount`. That one is declared in an else-branch, so I need to confirm it does not clash with any other local in scope there.

The `idex` variable in the floor-progress handler is worth care because comments describe it. It starts from `msg.idx`. It is incremented when `is_enter` is set or it is above 0. The 3D model is hidden when it is a multiple of 6. When it equals `_maxIdx`, the chapter advances and it is reset to 0. After that it is compared to each level-mission `idx`. I'll rename it `floorIdx` and update the comments that mention it by name. I'll leave `maxidex` alone for now; it is a separate boolean, and renaming it too would widen the change without much gain.

For the sweep cost strings, `TempStr1`/`TempStr2` become `costStr` in the yuanbao cost method and `needItemStr` in the item-need method. Each declaration sits in its own branch block, so reusing `costStr` in sibling branches is legal C#. I considered distinct names per branch, but one name per concept reads better. The branch in the item-need method that picks the same "needitem" key in both arms is odd, but it is behaviour, and this is a pure rename, so I'm leaving it.

Every renamed symbol is a local or a private field, so no other file needs editing. There is no new logic to test. A build confirms no reference was missed, and a quick manual pass through the copy-map panel covers the rest. That pass should check the level lists, sweep cost text, star scores, and the floor/chapter advance at the chapter boundary.